Several scripts in the DeadAwake game code use a field or local named `tmp` for values that have a real purpose, such as the previous frame's gyroscope rotation. That makes the code hard to follow. Give these variables names that say what they hold, and leave behaviour unchanged.

In DeadAwake_PlayerCtrl, `tmp` is set to `gyroscopeRotation` in Start. In CameraConstrain it is read to work out the yaw delta `(gyroscopeRotation - tmp).y`. That delta is added to the player transform's y euler angle. Then `tmp` is overwritten with the current rotation. So it is really the rotation from the previous call, and calling it `lastGyroscopeRotation` makes the delta-based yaw logic readable at a glance.

This is purely a rename. The field stays private, every use is inside this class, and the arithmetic, the X/Z assignment to `inside_tran`, and the order of updates stay the same. I'm doing the same kind of rename elsewhere, for example the `tmp` array in DeadAwake_BarrelBoom becomes `targets`. The only check needed is that the project compiles and that camera yaw still follows the gyroscope as before. A rename can't change results unless a reference is missed, and the compiler would catch that.